The color preset selector sometimes sends bad data. If the user picks a color that has no mapping for the monitor's kind, the setter still passes the unmapped sub-VCP value to the monitor instead of refusing the choice. Separately, when reading the current preset back from the monitor fails, the refresh goes on and uses the out value from the failed read. Unmapped choices should be rejected like defaultColor, and a failed read should leave everything untouched.

In the SelectedColorEnumPreset setter, only Color.defaultColor is rejected. Every other value goes through GetSubVcpFromColorEnum with isLegacy and is sent to SetColorPresetValue. When a color has no entry in the map for this monitor's kind, that lookup probably yields -1, which is a meaningless sub-VCP code. The write should never be attempted in that case. I'll check for a cast result of -1 before the write, so an unmapped color falls into the same rejected branch as defaultColor. Because of that, selectedColorEnumPreset and the notifications stay as they were. I'm keeping the check inline in the condition instead of restructuring the setter, and the comment needs to mention the new rejection. The lookup will then run twice. That's cheap, though caching it in a local would be tidier.

In the refresh path, the return value of GetColorPresetValue is ignored. getPresetColor is then used to move the selection and is forwarded as-is in the message, even when no Color matched. If the read fails, forwarding that out value is wrong, so I'll return early and skip both the selection update and the message. Tests should cover three cases: an unmapped color leaves the selection unchanged and never calls SetColorPresetValue; a mapped color still writes and raises the notification; a failed GetColorPresetValue produces no selection change and no message.